In the floor placement code, the mesh's local bounds and vertex array are read through members named wxl and wxb. Those names say nothing about what they return, so the floor sizing and vertex-in-bounds checks are hard to read and review. The accessors should have descriptive names across the codebase, and behaviour must not change.

FloorPlacer touches Mesh2 in two places. It sizes the floor part with weo using the size of the mesh bounds it gets from wxl(). Later it loops over the vertices from wxb() and tests each one against bounds that have been grown by 0.001. Other callers use wxd, wxe, wyp, wzi and fields such as wve, wvd and wwp, and those names are just as unclear. I will go with GetLocalBounds, GetVertexArray, GetFaceArray, WorldToLocal and similar names across Mesh2. That is better than adding wrapper methods next to the old names, which would leave two spellings of every accessor.

This is a pure rename. Here only the two call sites change. The 0.001 padding and the loop logic stay as they are. The octree builder, the importer and SurfaceMesh need the same renames, and any remaining users of the old names still need a look. The important thing to confirm is that floor sizing and the vertex containment results come out identical before and after the rename. I will compile and run the existing placement tests.